The exporter compares DocuShare base type numbers against several separate enums. This part of the code uses one set of names, the folder-creation code uses another, and the two can drift apart. Their member names also differ from the terms the DocuShare API itself uses. As a result, whether a collection, calendar, discussion, weblog, wiki or workspace is exported depends on which copy of the numbers a given spot happens to read. All of these checks should use one shared set of type names that follows the API's terms. Export behaviour must not change.

Today this file decides how to open a container and whether to attach custom properties by casting members of `DocuShareObjectTypes` to int. It compares them against either the `type` argument or `folderObject.BaseTypeNum`. The `type` check for a document routes the object through `Server.CreateObject("Server")`, as the comment about folders typed as documents explains. That check appears in three places: the properties lookup, the main open in the second method, and the retry that runs after "Re-initializing gateway object...". The `BaseTypeNum` chain then calls `AddCustomProperties` for whichever type is found, but only when the matching export flag is on: `ExportCollections`, `ExportCalendars`, `ExportDiscussions`, `ExportWeblog`, `ExportWorkspaces` or `ExportWiki`.

The problem is duplication. The folder-creation code compares the same `BaseTypeNum` values against a different enum, `ObjectTypeID`. If the two enums ever disagree on a number, the properties path and the creation path will classify the same item differently. The answer is to point every comparison at one enum, `DocushareApiTypes`, whose names follow the API. Under that enum, Document becomes File, Collection becomes Folder, Discussion becomes BulletinBoard and Wiki becomes WikiLanding. Calendar, Weblog and Workspace keep their names. I could make one old enum alias the other, but that leaves two names for each concept and keeps the non-API wording. It is cleaner to move every call site and retire the old enums once nothing references them.

The main risk is numeric. This is only correct if each new member has exactly the value its old counterpart had. I need to check File against Document, Folder against Collection, BulletinBoard against Discussion and WikiLanding against Wiki, plus the three members whose names stay the same. If any value differs, routing silently changes: an item might skip the "Server" path or miss its properties. `GetDocuShareObjectType(folderObject.Type)` works from `Type`, not `BaseTypeNum`. It probably needs a look to see whether it still relies on the old enum internally. The order of the else-if chain stays as it is, so an item matches at most one branch, just as before.

The same consolidation runs through related files. The folder-creation chain switches from `ObjectTypeID` to the shared enum. Nearby option enums are being renamed as well: `DuplicateOption.Single` becomes `OnlyOriginal`, and the wiki library choice now compares against `LibraryType.WikiPageLibrary`. I need to update every reference in the same pass so the build stays consistent, and then remove the old enums once they are unused.

A test should pin down that each base type number, with its flag on, reaches `AddCustomProperties`, and with its flag off does not. It should also check that a `type` equal to the File value opens through the "Server" object in all three places, including the retry path. Finally, a small assertion comparing the new enum's values with the old ones would catch any mismatch before the old enum is deleted.